Both free-function replacement forms still contain private helpers that find or delete a rule by name, namespace and minimum argument count. Edit and delete already work from the rule stored on each list row, so these helpers look like leftovers. Their key is also ambiguous: rules that differ only in maximum arguments collide. They should go, so that nobody later picks up a lookup that can hit the wrong rule.

In frmCPlusFreeFunctionReplacements, RemoveFunctionReplacementFromUIList walks moFreeFunctionReplacements and removes the first entry whose sFreeFunctionName, sFunctionNamespace and iFreeFunctionMinArguments all match. GetFreeFunctionReplacement uses the same three-part test and returns that entry, or null if none matches. The three fields do not identify a rule uniquely. The sibling form's comment says outright that rules differing only by maximum arguments share a key, so "first match" can mean the wrong rule. Meanwhile AddFunctionReplacementToUI puts each rule in its row's Tag, and that Tag is what edit and delete read back. That gives an exact reference, so the key-based lookups should have no remaining role.

I could widen the key to include maximum arguments, but the Tag already gives object identity, which no field comparison can beat. So I am deleting both helpers rather than fixing them. frmFreeFunctionReplacements has the same pair, RemoveReplacementFromList and FreeFunctionReplacementForName, with the same flaw, and it gets the same treatment. Before deleting, I need to search both forms for any remaining callers; the build will also catch them. A test should create two rules that differ only in maximum arguments, then edit and delete one of them through the UI. It should check that only the chosen rule changes and the other stays intact.